In SubtitleBarDisplayState.Offer, the local holding the incoming event's text is named `normalized`, but nothing normalizes it. It is just the raw text, or an empty string when the text is null. The misleading name makes readers think normalization has already happened before the emptiness and "because" checks. The variable should be renamed to say what it really holds, with no change in behavior.

Offer takes value.Text, falls back to string.Empty when it is null, and stores the result in a local called `normalized`. It does the same with TranslationSourceText into `source`. The local is then used in three places. It goes to RecordPublicFlags. It feeds the IsNullOrWhiteSpace check that counts the event as empty unless it is a translation with source text. It is checked by ContainsBecause for the new-correlation diagnostic. None of these paths trims, folds case or otherwise normalizes the text, so the name is wrong and invites mistaken assumptions, such as thinking whitespace was already stripped.

I'll rename it to `text`, which matches the property it comes from and sits alongside `source`. I'll change every use inside Offer and nothing else. The null fallback, the emptiness condition and the diagnostic flags stay exactly as they are. Since this is a pure rename of a local, no callers or other members need edits, and existing tests should pass unchanged. No new test is needed beyond confirming the build succeeds.